The installer's argument null checks rely on Code Contracts' Contract.Requires<ArgumentNullException>. That only does something when the code-contracts rewriter runs as part of the build. We want every public entry point to check for null with plain code. It should throw ArgumentNullException with the parameter name whether or not that tooling is present.

In this encoding class, GetBytes(string) and GetString(byte[]) start with Contract.Requires<ArgumentNullException>. That generic overload depends on the rewriter. Without the rewriter it does not throw the expected ArgumentNullException. So a null text or data could reach the wrapped encoding or the code-page logic, and the failure would depend on how the build is set up. I am replacing each precondition with an explicit if-null check that throws ArgumentNullException("text") and ArgumentNullException("data"). The parameter names match the signatures. The rest of each method stays as it is, including the comment that only these two overloads use the code page.

The same swap goes into the other places in the installer. These are the page base class constructor, each page view model constructor that repeats the mainWindowViewModel check, and both InvalidStateException constructors. Other files probably need it too. Once no Contract calls remain, the System.Diagnostics.Contracts using directives and any contracts build settings still need a look. Tests should check that GetBytes(null) and GetString(null) throw ArgumentNullException with ParamName "text" and "data".